Background music gets stuck after a player re-enters the same area. Going start → stair → start works, but touching the start area twice in a row and then moving on leaves the wrong track playing on later area changes. Music should always follow the area entered, however areas are revisited.

In `midia`, entering the start area stops track 1, plays track 0, and increments `count_start`. Entering the stair area does the mirror image with `count_boss`. Each branch undoes the other area's counter only when that counter equals exactly 1. A repeated visit pushes the counter to 2 or more, so it is never cleared. The code around these branches, which I still need to re-check, probably uses these counters to decide whether to switch tracks, so a stale count blocks the next switch. Clearing the other counter to zero whenever it is positive works for any number of repeats. A decrement would only hide the bug for one more visit.

The script scenario never enters start twice in a row, so I am extending its area sequence to start, stair, stair, start, start, stair, start, which includes a repeated start followed by a switch. The J9 output then shows both tracks' states after each step. The unit test in `JobTests` gets the same sequence, and it should assert that the expected track plays after every touch, especially the stair entry that follows two starts.